The LibManObject class is declared in one file only, so other source files cannot add members to it, such as its nested helper types. The library manager project should build with LibManObject's members spread across several files, and its public and stored behaviour must not change.

Today LibManObject is a plain public class deriving from GenericObject2, with a long interface list and the TypeGuid and StorageVersion attributes. Any second declaration of LibManObject in the same namespace is treated as a duplicate type and fails to build. Another file very probably needs such a declaration: the watcher code there refers to DongleWatcher.Item without the LibManObject qualifier, which suggests DongleWatcher is nested inside LibManObject but lives in its own file. I could move that code into this file or make the helper a top-level type, but both cost more churn than marking the class partial. AbstractLibManItem and NWLImplementationObject are being made partial in the same way.

Being partial changes nothing in the compiled type, so the type GUID, storage version and serialization stay as they are. Every other part of LibManObject also needs the partial modifier and must not conflict with this declaration on access or base class. The attributes and the base class should stay on this declaration only, and I still need to check the other parts for that. A clean build is the main test. A round-trip of a stored LibManObject should confirm that the persisted data still loads.